The simulated devices used by the test client report readings that are not tied to anything physical. A TEC's actual temperature and current do not follow its setpoint or whether it is enabled. A strain gauge reads nothing that relates to the stage a piezo cube is driving. We want readings to come from the simulated hardware. A TEC should sit at ambient until enabled, then report its setpoint and a drive current. A strain gauge in position mode should read full travel when the piezo is at maximum voltage. This matters because tests that check coupled behaviour are meaningless otherwise.

Right now a simulated device's status readings seem to be produced inside that device alone. Nothing ties the TEC's ActualValue and ActualCurrent to SetTemperature and EnableDevice, and the strain gauge's GetReading has no link to what a TCubePiezo is doing. I could patch each device's status with constants or echo the setpoint. That would pass a narrow check but still leave devices unable to see each other. The piezo and strain gauge case in particular needs shared simulated hardware that both devices refer to. The piezo's output voltage moves a stage, and the gauge measures where that stage is.

Edge cases drive the test design. A TEC that is not enabled must stay at ambient, and the test expects 20 in that state, not the requested 25. Once it is enabled it should report 25 and a current of 50. For the gauge, I set the display mode to Position before driving the piezo, then set the voltage to exactly GetMaxOutputVoltage. The reading should then equal GetMaxTravel exactly, so the voltage-to-travel mapping has to be linear and end exactly at full travel. I also still need to check how the gauge and the piezo get paired when both are listed together.

Moving readings into a model changes other numbers too. The NanoTrak absolute reading becomes 100e-9 and the quad detector sum becomes 4.875, so those existing expectations need updating. The new tests should pin down ambient before enable, setpoint and current after enable, and full travel at maximum voltage.